The app refers to order statuses by names the order status enum does not know: some are other names for existing statuses, and some are statuses with no value at all, such as an open order, awaiting SMS confirmation, picking, returns, transport forecast and customer notified. Code using them fails to build or map. Every name the app uses should resolve, and existing stored numbers must not change.

Today the enum stops at Pendente = 13. Anything the app sends or compiles against under names like PagamentoConfirmado, Faturado, Finalizado or Cancelled has no member to bind to. Some of these are real new states, so I give them the next free numbers, 14 through 20. Most are just the app's vocabulary for states that already exist. For those I add members that reuse the existing values, for example Faturado, EmTransporte and PedidoEncaminhadoTransportadora all equal Enviado. I prefer this over a separate translation layer because persisted integers stay the same and the app's names compile directly. The freight, origin and permission enums get the same treatment.

Duplicate values have a cost. ToString and Enum.GetName on a value with aliases may return any of its names. Enum.GetValues repeats values. A switch that has case labels for both a status and its alias will not compile. String serialization of statuses probably needs a look. Tests should check that each alias parses to its intended numeric value, that the original numbers are unchanged, and that 14 to 20 do not collide with any existing value.